The GpuEntry helper's methods have short, opaque names that say nothing about what they do, and several unrelated operations share one name as overloads. At a call site you cannot tell whether a record is being read, written, or recomputed, or whether the call just fetches the current user's identity. This makes the privilege broker and the batch runner hard to review. Callers should instead use names that state each operation plainly, with behaviour left exactly as it is.

Today GpuEntry exposes an overloaded `A`. The one-argument form reads a record's current value. The three-argument form writes a record from an old value to a new one. Other forms recompute a record onto new content or toggle a startup-approval state. `cax` does double duty too: with no arguments it returns the current user's SID, and with two it moves a record back onto a current value. There is also a lowercase `a` that checks whether a value is allowed.

The broker's `localWrite = GpuEntry.A` and the `RunBatch(..., GpuEntry.A, broker.WriteRecord, ...)` calls that pass the broker's write both depend on the delegate type to pick the right overload. Reading those lines, nothing shows that the local write and the read callback are different operations. The same goes for `OtherAccount = sid != GpuEntry.cax()`.

I will give each overload its own name: `ReadRecord`, `WriteRecord`, `MoveOnto`, `MoveBackOnto`, `ToggleStartupApproval`, `CurrentUserSid` and `IsAllowedValue`. I will also rename `SmokeChecks.A` to `VerifyMainWindowOpens`. Distinct names are better than keeping the overloads and adding comments. With them, each method-group conversion binds to exactly one method, and a wrong pairing fails to compile instead of quietly resolving to a different overload. Every caller has to move with the rename: the broker, the batch runner, the history code that recomputes on rollback, the data-store mutex, and the smoke tests.

This has to stay a pure rename. `CurrentUserSid` feeds the named mutex and the pipe-server account check, so its return value must not change. The existing smoke checks need no new assertions, only the renamed calls. Those checks cover the allowed-value cases, the file-record recompute and refusal, and the startup-approval toggle. They should pass with the same results as before.